The print module cannot yet produce delivery notes, budgets, distribution documents, workshop work orders or discount vouchers. The routines that lay out those documents expect shared working state that the report generator does not have, so they cannot be wired in. The voucher also needs a way for the caller to pass its number, discount, valid-until date and minimum next purchase, and the work order needs its section and index. The goal is to print all of these like the existing tickets and invoices, with the same company data, customer data, texts and logo handling.

Today GenerarListado declares a handful of connection objects (DatosConexion, miconexion, coneccionParts, clienteFactura, documentoCliente, gestorBD), some table-name constants, and a few pieces of sale state such as VentaFacturaReducida, VentasEnEfectivo and webEmpresa. The routines that build the delivery-note, work-order, distribution and voucher documents live in other parts of the same partial class. They read and write far more state than that: company address and tax ID, customer name, address and NIF, logo size, watermark and footer texts, copy counts, VAT and surcharge totals, and flags such as whether prices include VAT or the operation carries IRPF. None of these exist yet, so the builders have nothing to work with.

These values have to be class-level fields, not locals. One routine loads them from the company or customer record, and later helpers read them while writing rows. The helpers in the sibling file, such as ComprobarIvaIncluido, comprobarOperacionIRPF and obtenerClienteDesgloseIVA, return values that probably end up in IvaIncluido, operacionConIRPF and idClienteDesgloseIVA. Passing dozens of parameters between those routines would be worse than keeping them on the object for one print run. I also need three more ConexionBD handles on the existing declaration line, CDClienteVenta, gDocumento and datosCliente, because the builders keep separate connections for the sale's customer, the document and the customer data.

The launcher needs a way in. For the voucher I expose Friend fields numvale, descuento, fechahasta and minproximacompra. For work orders I expose codseccion, codpadreSeccion and numIndiceOT. Those three start at -1, so "not given" can be told apart from a real code or index of zero. The voucher layout reads mensajeAbonarAntes and iNumAlbaran. Rather than keep copies that could drift, I make them read-only properties: one returns fechahasta, the other returns NumeroVentaImprimir. The voucher then always refers to the sale actually being printed.

All the new string fields start as empty strings, not Nothing. The builders concatenate these into labels and addresses, and a field that is never filled, such as a second address line or a missing province, should print blank and not break the concatenation. decDIVISA and decimalesImportes default to 2, in line with the two-decimal rule in the class summary. fechahasta also defaults to empty, so a voucher launched without a date still prints.

The shipping and payment details come from DatosEnvioVenta. I keep the fixed parts of that query as two constants, CONST_LITERAL_CABECERA_DATOSENVIO and CONST_LITERAL_FIN_DATOSENVIO. The sale id goes between them, and the rows are ordered by idVenta. Whatever builds the middle part needs a look, so that it always passes the numeric sale id. The anyo field is typed Object because the year may come back either as a number or as text. Its readers should be checked to confirm that.

Tests should check that each document picks the right embedded report for its type and paper size. For delivery notes, they should check that the lines come back in order, that the total is present for sales but zero for budgets read from the empty history header, and that there is a single tax breakdown row. For work orders, they should check that the company text and the closing thank-you line appear in the remarks. For vouchers, the generated PDF should name the voucher report and list each product of the sale as units and article code.